Button handlers across the UI each hard-code their own 0.2-second wait before acting, so the click sound and press animation get the same short pause. Tuning that feel means hunting down every literal by hand. The delay should be defined once and shared by every button.

In this class, RestartGameButton and ShowContinueVideo play the UI click sound. Each then calls Invoke with a bare .2f before running RestartGame or ShowContinueVideoDelayed, and the inline comment says the delay is there to let the sound finish. The same 0.2f appears in the settings buttons, PopupUI, GiftBoxUI, WinAPrizeUI and StoreUINew. StoreUINew also hard-codes a separate 0.3f for its button lock. Nothing ties these numbers together, so they can drift apart.

I'll point every one of these Invoke calls at a single shared value on PixelDodgeManager, which is already a common dependency. I'll also give the store's lock duration its own shared value and not fold it into the first one. I could add a serialized field on each component instead, but that would scatter the setting again across inspectors. The shared value has to stay at 0.2 so that behavior doesn't change. It also has to stay shorter than the lock time, or the store lock would release before the delayed action fires.